The OneVoice undo/redo arrow control no longer builds. It still depends on the old graphics, diagnostics and culture utility libraries, and a bare `Control` reference is now ambiguous. It should compile against what the project has today and still mirror its arrow bitmaps under right-to-left UI cultures.

This file imports `IXVEVO.CUE.Utilities.GraphicsUtilities`, `IXVEVO.CUE.Windows.GraphicsUtils` and `IXVEVO.CUE.Windows.Diagnostics`. It asks `IXVEVO.CUE.Utilities.CultureUtilities.RTLSupport.IsRTLUICulture` whether to flip `undoBitmap` and the other arrow images. Those libraries are no longer something this code can lean on. The `LimitedL10N` namespace now declares its own `Control` alongside `Label`, `Panel` and the rest. With both it and `System.Windows.Forms` imported, an unqualified `Control` no longer resolves cleanly. I drop the unused imports and alias `Control` to the Windows Forms type; aliasing is less churn than qualifying every use. I switch the RTL check to the local `RTLHelpers.IsRTLUICulture`, and I still need to confirm it resolves from this file's imports.

The zoom control has the same culture check, so it gets the same substitution. The behaviour must not move. Images flip only when `MirrorRTLInBidiLanguages` is true and the UI culture is right-to-left, and a null bitmap is skipped. A test should pin both cultures, with the flag on and off, and a missing bitmap left as null.